Cover envelope generation can hang forever when the nav mesh boundary edges do not form closed loops. That happens with open or broken edge chains, or when no unused edge continues from the current end vertex. Envelope intervals at duck height also seem to pick up stale normal-height results from earlier intervals. Generation should always finish, skip loops that cannot be closed, and compute each interval's normal-height envelope on its own.

The edge-loop builder in CCoverEnvelopesGen starts from a first edge and keeps scanning s_NavMeshEdges for an edge whose vertex matches lastVertex, looping while lastVertex is farther than 0.001 from loopFirstVertex. The lines suggest each match takes the edge out of s_NavMeshEdges and then breaks, though I still need to check that. If no remaining edge connects, nothing changes and the while loop spins forever. The smallest fix is to record s_NavMeshEdges.Count before each scan and break out if it stays the same, since an unchanged count means no progress. I could cap the number of iterations instead, but tracking progress is exact and needs no magic limit. After the loop I add the loop to s_NavMeshEdgeLoops only if it actually closed, using the same 0.001 tolerance. This keeps open chains away from later stages that probably assume closed loops. A test should feed an open chain, and a chain that dead-ends, and check that generation finishes and drops the open loop while closed loops still come through.

In the corner envelope code, intervalsNormalHeight is filled by GetEnvelopeIntervals inside the loop over intervalsDuckHeight pairs but is never cleared. The Count == 0 "no intersections" check therefore sees results left over from earlier pairs. I clear it at the start of each pass. A test should use a case with several duck-height intervals where a later one has no normal-height intersection.